The host's built scene is missing parts that the services and settings depend on. The title screen has no left column with the upsell image and the privacy policy text, so Extra.Wrapper finds nothing to hide, and a test cannot check that "PRIVACY POLICY" stays off the title. The settings sound button also has no set click order. Its icon should refresh only after the sound has been toggled, or it may show the old state. Both screens should behave as the game expects.

The title page already gets its bottom row, the tutorial "New" notifications and cTitleScreen, but nothing else sits beside them. Extra.Wrapper is meant to hide the left column's upsell and privacy text from the start, and it probably looks these up by name. So I am adding a "Left" rect to the left of centre, holding an image named "NickUpsell" and a text named "PrivacyPolicyText" that reads "PRIVACY POLICY". The names matter more than where they sit. The services test runs the host, shows the screen after a wait, and asserts that "PRIVACY POLICY" does not appear. If the text were never built, that check would pass for the wrong reason, so the object has to exist and then be hidden. Whether the wrapper matches these exact names still needs a look on its side.

In settings, the first button of the row is given a cSoundButton with its SoundOn and SoundOff images, and nothing more. The cButton on it probably adds its own listener at runtime. That leaves open whether cSoundButton's OnButtonPress runs before or after the toggle. If the icon reads the sound state before ButtonPressed flips it, the icon shows the old state.

Rather than relying on listener order, I turn off m_bAutoAddListener on that cButton. Then I put two persistent calls on the Button's onClick: first cButton.ButtonPressed, then cSoundButton.OnButtonPress. Declaring the order is plainer than reordering at runtime, and it cannot register ButtonPressed twice. To get the component for the second call, I need Add to return it. A test should press the sound button and check that the icon matches the new sound state, and that one press toggles the sound exactly once.